When I reopen a saved service period with the automatic calculation on, edit, delete or recalculate its absence lines and save again, the lines don't come back as they were in the grid. Some go missing and others are duplicated. Each reopening should show exactly the lines I saved.

When CalculouTempoServico is set, the save first calls ApagaFaltasTempoServico with the old _PK_PessoalTempoServico. That removes every PessoalTempoServicoFaltas row of the period. Then GravaPessoalTempoServico returns the key the period is saved under. The grid's lines in ListaFaltas still carry their old PK_PessoalTempoServFaltas values, though. Those rows have just been deleted, so the save probably treats these lines as updates of rows that no longer exist, and they are lost. I'll clear each line's key to 0 right after the delete. The lines then count as new and are written again under the returned key.

Clearing the keys brings a second issue. The calculated absences are also written by GravaPessoalTempoServ_CalculouTempoServ, and that would duplicate a kind the grid has already saved. That insert needs to skip an FK_Falta the period already holds.

A test should reopen the period the way TabTempoServico does, with the calculation on. It should add a line and save, then edit one line, delete another, use Recalcular and save again. After each reopening it should check the grid against what was saved, and check that the register's absence is stored only once.